The loading screen script is hard to read because its names follow no single style. The async load handle uses snake_case while the other private fields use an underscore-prefixed camelCase form. The count of loading tutorials has a generic name that does not say what it counts. Please bring these names in line with the project's conventions, as part of a wider naming cleanup, without changing any behaviour.

In UILoading the other private fields, such as _isDone and _timePassed, use an underscore prefix with camelCase. The AsyncOperation field is named async_operation, which breaks that pattern. The constant TOTAL_NUM caps the tutorial index in SetTutorial, where a stored index at or above it wraps to 0, but the name does not say what it totals. I plan to rename the field to _asyncOperation and the constant to TUTORIAL_COUNT, so that a reader sees it bounds the tutorial tips.

This is a rename only. StartLoad still starts LoadSceneAsync, holds activation with allowSceneActivation = false, and fills the progress bar while progress is below 0.9. The timed branch still enables activation once _timePassed reaches 2f. Both identifiers are private to the class, so I only need to update every use inside this file. Still, I'll search the project for async_operation and TOTAL_NUM in case a prefab or reflection lookup refers to them. The same cleanup covers other files: a misspelled property on LanguageManager, currentLangtype in PopupLanguages, and redundant locals in DataParser. There is no new logic to test. A compile check plus one run of the loading screen, confirming the tutorial cycles and the scene activates, should be enough.